When a strategy instance is started by name and the start fails, the error text ends up in errorMessage but is never logged, so failed starts pass silently. Failures should be recorded in the application log, naming the instance and the reason, so operators can see why a strategy did not start.

Right now, inside the loop that matches strategyInstanceInfo.InstanceName against strategyInstanceName (case-insensitively with the current culture), the code calls StrategyInstanceCollection.StartStrategyInstance with the instance ID and a ref errorMessage and ignores the result. Judging from how it is used, the call probably returns a bool for success. The comment even says the error text is not logged. So a failed start leaves no trace unless some caller happens to look at errorMessage.

I'll check the return value, and when it is false, write an Alert entry through ApplicationLogger.WriteLine that gives the instance name and the errorMessage text. The comment needs updating to say the error is logged. I'm deliberately not changing the method's return value, because the comment states that a failed start leaves it alone and callers may depend on that. A test should make a start fail and then check two things: an Alert log line containing the instance name and the error text is written, and the method's return value is the same as before. It should also check that a successful start writes no such line.